In `CutEdge`, the code that finds the bounds of the non-transparent pixels uses variables called top, left, right and bottom. None of them holds what its name says, and a comment has to warn readers about it. This makes the cropping logic hard to follow and easy to break when someone edits it. The cropping code should read plainly, with names that match what each bound is. Behaviour must stay exactly the same: same section size, same copy origin, same null results.

Today `CutEdge` scans every pixel and, for each pixel with alpha above 0, updates four locals. `top` ends up as the largest x, `left` as the largest y, `right` as the smallest x and `bottom` as the smallest y. `right` and `bottom` start at Width - 1 and Height - 1 so any hit can lower them. The spans are then computed as `top - right` and `left - bottom`, and the copy loop reads from offsets `right` and `bottom`. The arithmetic is consistent. Only the names are wrong, which is why a comment has to spell out what each one really holds.

One option is to keep the edge names and reassign their meanings, for example making `top` the smallest y. That means changing which coordinate feeds which variable and how each is initialised, so it risks changing behaviour. I'd rather rename each local after what it already holds: `maxX`, `maxY`, `minX`, `minY`. The initial values, the comparisons and the arithmetic all stay the same. That lets me drop the warning and replace it with a short comment describing the extremes. The span lines become `maxX - minX` and `maxY - minY`, and the copy reads from `i + minX, j + minY`. These are locals, so nothing outside the method needs to change. Apart from the copy offsets, the later logic works only through `w` and `h` and keeps using them, and its comments already speak in terms of x and y spans, so they still fit.

Since this is a rename, a test should confirm the output is unchanged. A bitmap with opaque pixels in a known rectangle should yield the same section size and the same pixel contents, starting at the smallest x and y. A fully transparent bitmap should still return null.